The packet serializer's FriendCode mapping still uses the old member names (Success, EmptyUserID, EmptyFriendID, EmptyTargetID, FailByNotFriend, FailByTooMuchGift). The FriendCode enum now uses the FRIEND_* naming, matching how GuildState, GateSlot and Request.Category are named elsewhere in the serializers. As a result the writer and reader no longer line up with the enum. FriendCode values need to serialize to and from the wire numbers 0 through 5 under the new names. Values outside those six should still be rejected on both sides, so friend responses keep round-tripping reliably.

Right now the FriendCode writer switches on the enum and writes a fixed varint for each member: Success is 0, EmptyUserID 1, EmptyFriendID 2, EmptyTargetID 3, FailByNotFriend 4 and FailByTooMuchGift 5. Any other value hits the default branch and throws through ProtoWriter.ThrowEnumException. The reader does the reverse. It reads an int, maps 0 to 5 back to those same six members, and throws ThrowEnumException for anything else. The problem is only the names. The enum members are now FRIEND_UNKNOWN, FRIEND_OK, FRIEND_FULL, FRIEND_NOT_FOUND, FRIEND_MAIL_NOT_FOUND and FRIEND_PENDING, so both switches refer to members the enum no longer has.

I plan to keep the explicit per-member switch and swap in the new names position by position: FRIEND_UNKNOWN to 0 through FRIEND_PENDING to 5. The GuildState writer suggests another approach, casting the enum to int and writing that. I don't want it here. The explicit table pins the wire numbers no matter what integers the C# members hold, and it keeps the throw for unmapped values on both write and read. Writer and reader have to stay mirror images, so I'll change them together.

The part that needs care is meaning, not syntax. Wire 1 used to be EmptyUserID and now decodes as FRIEND_OK, and the same shift applies to 2 through 5. Whatever sits on the other end of the connection has to use the same numbering. That probably means the shared schema or the server side, and I still need to check it. Zero now belongs to FRIEND_UNKNOWN. The RequestFriendResponse writer skips field 2 when the code equals the zero member, so its comparison and comments have to move from Success to FRIEND_UNKNOWN. With that skip, a missing field 2 leaves whatever code the object was constructed with. Any other code that names the old members, such as response handlers, will also need updating, and I still need to look for those.

A test should write each of the six members and check the varint it produces: FRIEND_UNKNOWN 0, FRIEND_OK 1, FRIEND_FULL 2, FRIEND_NOT_FOUND 3, FRIEND_MAIL_NOT_FOUND 4, FRIEND_PENDING 5. It should read each of 0 to 5 back to the matching member. It should also check that 6 on read, and an undefined FriendCode cast on write, both throw.